The parts composed into the startup container have no way to reach the IDE's main window, so dialogs they show cannot be given the right owner. They also have no formatting service for producing formatted C# previews such as the option pages need. Both should be available to the parts.

Right now JustCodeApplication composes a startup batch that exports only the IEngineServicesFactory and the IEngine. A part that wants to show a dialog owned by Visual Studio's main window has no access to the DTE, because it is held privately by the application. A part that needs formatted preview text has no service it can import. The simplest fix is to make JustCodeApplication implement IApplicationService with a GetMainWindowHandle method that returns applicationObject.MainWindow.HWnd. I would then export the application itself under that contract, rather than exporting the DTE and spreading IDE types through the parts.

In the same batch I export a FormattingService built over this.engine as IFormattingService. It takes only the engine, so tests can build one over an in-process engine and call PreviewFormat directly. That works if applicationObject is set in OnPackageLoaded before compose runs, which I still need to confirm. Tests should cover default formatting, same-line brace settings, and member reordering.